Code comments still carry internal tracking tags like "DEL-7" that mean nothing to a reader of the source. In `KenpoUnionRateEdit`, remove them so the comments explain only the behaviour. Other service files are getting the same cleanup, for consistency.

In `KenpoUnionRateEdit` two comments end with a "（DEL-7）" tag. One is the inline note in the add/replace path, which explains that re-adding a card also cancels its deletion, so matching entries are dropped from `_deleted`. The other is the summary on `Restore`, which says deleted cards go back into the list so the row can be re-evaluated. The tag is a reference to outside planning material. A maintainer cannot follow it, and it will go stale. The sentences read fine on their own, so I only cut the parenthetical and leave the wording and the Japanese punctuation as they are.

No code changes. The `FindIndex`/`RemoveAll` logic, `SortCards`, and `Restore` stay exactly as they are, so there is nothing for a test to pin down beyond the build still passing. The same kind of tag removal (CAM-DEV, Phase-n, T-2.1, M-17) is happening in the other service files. It is probably worth searching this project for any remaining "DEL-" tags so the cleanup is complete.